Several helpers in this utility class use names that hide what they do. The epoch in the timestamp helper is called `date1`. The mesh builder uses `quadsHorizontal`/`quadsVertical` for what are actually vertex counts per side. The bilinear texture scaler calls the next column and next row `left` and `right`. The iOS version reader calls its string `hh`. Readers have to work backwards from the arithmetic to follow the code. I want these names to say what the values are and the redundant casts tidied, with the behaviour of every helper left exactly as it is.

Today `TimeStamp` builds a `DateTime` for 1 January 1970 named `date1`, subtracts its local-time form from `DateTime.Now`, and casts the milliseconds through `long` to `int`. `PrepareMesh` makes a 2×2 grid of vertices offset by a vector named `a`, then fills one cell's two triangles. The MODE 1 branch of the texture scaler samples four neighbouring pixels and blends them. The iOS version helper strips "iPhone OS " and parses up to the first dot. All of this works. The problem is only that the names don't match what the values are.

The worst case is the scaler. `left` holds `lx + 1` clamped to `tex.width`, and `right` holds `ly + 1` clamped to `tex.height`. So one is the next column and the other is the next row, and neither is a left or right edge. I'll rename them `nextX` and `nextY`, rewrite the nearby comment to match, and update the three `GetPixel` calls that read them. In `PrepareMesh`, `quadsHorizontal` and `quadsVertical` are both 2, but a 2×2 vertex grid holds one quad, so "quads" is wrong. They size the vertex arrays and index them as `y * count + x`, so `columns` and `rows` fit. The offset `a` is the lower-left corner at (-meshWidth/20, -meshHeight/20), so I'll call it `bottomLeft`. `date1` becomes `unixEpoch` and `hh` becomes `versionText`.

I'll rename rather than restructure. The triangle loop's `x` runs over rows and its `y` over columns, which the existing comment already points out. Renaming the loop variables or reordering the loops would touch the index arithmetic, which goes beyond naming. So I'll change only the bound names there: the outer loop runs to `rows - 1`, the inner to `columns - 1`, and the stride is `columns`. That is the same pairing the old names had. The casting in `TimeStamp` and the parse in the version helper stay as they are. This task is about readability, and mixing in behaviour changes would make it harder to confirm that nothing moved.

The cast cleanup needs care. `((float)tex.width) / ((float)width)` becomes `(float)tex.width / width`, and `(float)x * sx - (float)lx` becomes `x * sx - lx`. In both cases one operand is already a float, so C# promotes the ints to float on its own. The conversions happen in the same places and the results should be bit-identical. I'll check that each shortened expression still has a float on one side of every operator. An all-int division like `tex.width / width` would truncate, so the explicit cast on `tex.width` has to stay.

These are all local variables inside method bodies, so no public signature changes and no callers need updating. I'll still search the file for any leftover use of the old names, especially `quadsHorizontal` in the triangle indices, where a missed occurrence would not compile. I'll also check that the comments near the renamed variables now use the new names.

A test should fix the outputs before and after. For `PrepareMesh` with a few widths and heights, the vertex positions, UVs and the six triangle indices should stay identical. For the scaler in MODE 1, scaling a known texture, such as halving a 256-wide one, should give the same pixels. For the version helper, strings like "iPhone OS 9.3", one with no dot, and one that fails to parse should return the same values as before. `TimeStamp` can't be compared directly because it reads the clock, so it only needs to build and run.